If a liveness session is cancelled right after it starts, the worker can keep asking the frame source for images after the cancel. A cancel should stop frame requests at once, whatever the timing, so the camera callback is not called on a session the caller has ended.

Today StartLiveness creates m_ThreadLive and starts it, and ThreadLiveness sets m_bAllowRunning to true as its first step. CancelLiveness clears that flag. If the cancel runs before the new thread is scheduled, the thread then sets the flag back to true and keeps polling the frame callback as if nothing happened. The fix belongs in the wrapper's StartLiveness: set m_bAllowRunning before m_ThreadLive.Start() and stop setting it inside ThreadLiveness. Then a cancel that comes later always wins. Adding a lock or extra handshake would be heavier than needed, because the flag only has to be set before the thread starts.

In this test file I add a case to the existing test. It creates a fresh LivenessWrapper with a frame callback that counts calls and returns false, which probably means no frame is ready, so the loop keeps polling. It starts the session, cancels immediately, records the count, sleeps briefly and asserts the count has not changed. That checks the outcome callers care about without relying on thread internals.